The shop's buy-quantity dialog duplicates the whole slider setup, the arrow stepping and the count calculation that the general number slider already has. That copy can drift out of step with the original. The buy dialog should reuse the shared slider behaviour and keep only its own price and quantity display.

Right now XSlider's private OnSliderChange works out the count from slider.sliderValue, rounded across maxrang - 1 steps plus one, with a fallback of 1 when there is no slider or maxrang is 1 or less. It writes that count into the lb-para2-value label and then passes it to GTDialog. DialogSelectNumUIEvent repeats the same formula in its own update_slider, along with its own Start, left and right clicks and MoveSlider. I want the buy dialog to derive from XSlider. So I pull the count formula out into a protected SelectedCount with the same fallback and make OnSliderChange protected virtual, which lets the subclass override it and still use one shared formula.

Things to check: the subclass sets maxrang to 99 in a constructor, and XSlider must still declare maxrang as a field. The removed icon_id and LoadIcon behaviour probably have to exist in XSlider, or callers that set icon_id need a look. A test should confirm that SelectedCount returns 1 at sliderValue 0, and maxrang at sliderValue 1.